Reading the channel additions fails, or writes to the wrong rows, whenever the system-parameters table has fewer rows than the additions table. The additions read should work no matter how many rows other tables hold. Before reading, it should clear its own rows and show its own errors.

Before calling Pul.GetCurrPars, the additions read builds the PVs request array sized by dsWAdd.CurrParam.Count. The loop that fills it clears Value and CommentEr on dsSys.CurrParam[i], not on the dsWAdd row. A comment even says dsSys must have at least as many rows, which is a workaround and not a rule. If dsSys is shorter, indexing fails. If it is longer, stale additions in dsWAdd are never cleared, and the system readings get wiped for no reason. The right fix is to clear dsWAdd.CurrParam[i], the table that sizes the array, and drop the comment. Growing dsSys to match is not the fix.

The same mix-up sits in the parse-error path, where the "Не корр. значение" comment goes onto dsSys. That path needs the same correction, and I should check for other dsSys uses next to dsWAdd. A test should read the additions with tables of different sizes. It should check that dsWAdd rows are cleared and get the errors, and that dsSys keeps its values.